After the feedback dialog closes, it reports completion through an event that carries a callback for the thank-you message. The thank-you should not depend on an event listener running that callback. The dialog should report that it closed, then show the thank-you itself every time.

Right now the ClosingFinished handler fires FeedbackDialog.Completed with the application area, the context and an AppProgress. That AppProgress wraps a lambda that awaits DialogHelper.FeedbackSubmittedThankYou. So whether the thank-you appears depends on whoever consumes the event calling that progress. The `events?.` access also means that with no events object the thank-you never appears. The events surface appears to be moving to new names elsewhere, such as ApplicationArea.TeamManagement and the Primary/Secondary/Escaped dialog results. I will use the Committed event, which takes only the area and context.

Inside the same async handler I fire Committed first and then await the thank-you directly. This keeps the order the comment describes, and the thank-you runs even when events is null. The handler is still an async lambda on an event, so it behaves like async void. I should check that the Committed definition exists with that signature, and that no consumer still expects the callback. A test should pin that each closing, however the dialog closed, fires Committed once and then shows the thank-you.